When the DC date is in the future, the material register form should say "GRN Date cannot be in future!" for the Inward sub-register. Today Inward entries get the other wording instead, which confuses the clerks entering goods received. The Inward wording should appear whenever Inward is selected.

The future-date check compares todayDt with the parsed DC date. When the date is later than today, it picks its message by testing whether cboSubRegID.SelectedItem.Value, lower-cased, equals "inward". But the dropdown's values are sub-register IDs, not names; the tests set Inward to "35". So this test probably never succeeds, and Inward always falls through to the non-inward message. The name the user sees lives in SelectedItem.Text, so I compare that instead and update the comment to say "name" rather than "value". The other option is comparing the value against the Inward ID, but that ties the code to one database row's key. The name is what the message wording depends on. ToLower already absorbs case differences, but surrounding spaces in the text would still break the match. Other places in the file that read SelectedItem.Value against names probably need a look too.

A test should post the form with cboSubRegID set to the Inward ID and a DC date after today, and assert the GRN message appears. A second case should select Outward and assert the GRN message does not appear.